The exact-type guard at the top of each message `Write` method in the server serializers is hard to read. The receiver is wrapped in `((object)...)` before `GetType()` is called, and in some files the whole comparison is cast through `object` as well. The check itself is correct, but the noise hides a simple rule: write only the exact message type, and reject subclasses. I want these guards written in their plain form across the CZ message writers, so they read consistently. Behaviour must not change: the same bytes for exact types, and the same exception for subclasses.

Every `Write` overload in this file starts by comparing the runtime type of `obj` with the declared message type, for example `PKS_CZ_PET_ON_DEAD` or `PKS_CZ_QueryNature`. If they differ, it calls `ThrowUnexpectedSubtype` with the expected type and the actual type. The comments explain why: a subclass could carry members this writer does not know, so it throws instead of silently dropping them. Today both the comparison and the second argument use `((object)obj).GetType()`. The cast adds nothing I can see, because `GetType` is defined once, on `object`, and cannot be overridden. Calling it straight on `obj` reaches the same method and returns the same `Type`.

The only way the cast could matter is if a message type declared its own `GetType` with `new`. Then `obj.GetType()` would bind to that member and not to `object.GetType`. Before I drop the cast everywhere, I need to check that none of the CZ message classes declares a member with that name. That search covers every message type touched, including the other writers changed alongside this file, not just the ones here. If such a member exists, that type keeps the cast. Null input behaves the same either way: a null `obj` throws a `NullReferenceException` on the `GetType` call, cast or not.

I am not switching to `is` or `as`, and I am not moving the check into a shared helper. An `is` test would accept subclasses, and rejecting them is the whole point of the guard. A helper would change the stack frame that `ThrowUnexpectedSubtype` is reached from, and it would touch far more than a readability cleanup should. Keeping the `!=` comparison against `typeof(...)` and the same two arguments to `ThrowUnexpectedSubtype` keeps the change purely textual.

The same pattern appears in three styles in the other CZ writer files. Some use `value` with fully qualified `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`. Some use `message` with the check wrapped in braces. One style also casts both sides of the comparison to `object`. That last style is a reference comparison of the two `Type` objects. The plain form uses the `Type` inequality operator instead, and for two runtime types these should agree. I'll normalise all of them to the plain receiver, `value.GetType() != typeof(...)`. I'll leave each file's own naming, qualification and brace layout alone, so the edits stay local and easy to review.

Nothing after the guard changes. The field headers and `WriteUInt64` or varint calls stay as they are, and so do the cases where a zero value is still written. The one fieldless message still only does `AppendExtensionData`. The comments that describe those encodings stay accurate, so I leave them alone.

For tests, I want two properties checked for a handful of types. The first is an exact-type round trip whose bytes are unchanged: a `PKS_CZ_PET_ON_DEAD` with Uid 300 should still encode as 08 AC 02, and a fresh `PKS_CZ_PLAYER_NEARBY` should still serialise to zero bytes. The second is the subclass case: a test-only subclass of one of these messages should still reach `ThrowUnexpectedSubtype`, with the declared type as the expected type and the subclass as the actual type. Running that against at least one writer in each of the styles would catch a guard that was edited wrongly.